The module start-up and teardown code is hard to follow because its key state and helpers have opaque short names. These include the three flags that track per-process start-up, native start-up and whether this module ran native start-up; the three process exit-list fields (capacity, begin and end pointers); the small helpers that check for initialisers, run initialisation, and tear down the default domain; and the SynDevice destructor call. Comments have to decode these names at every use. I want every one of them given a descriptive name, with behaviour left exactly as it is.

Today the start-up logic reads like a cipher. NeedsInitialization returns true when it() holds and cf is clear, or when iu() holds, ch is clear and __native_startup_state is still __uninitialized. CleanupDefaultDomain runs _exit_callback and then clears cf. If cl is set, it calls _cexit, resets the startup state to __uninitialized and clears cl. It then clears ch. The exit-list setup allocates 32 pointer-sized entries, stores the encoded begin pointer in cq, copies it to cr, and writes 32 into cp. Nothing is wrong with the behaviour. The problem is that a reader has to keep a legend in their head, and the comments already work as that legend: "cf: the per-process start-up is done", "the capacity of 32 stored in cp", "mm runs first".

The need, then, is naming, not logic. The code suggests an alternative: keep the short names and lean harder on comments. But the existing comments show where that leads. Every use site repeats an explanation that a good identifier would make unnecessary, and the comments drift as the code changes. Renaming the symbols themselves fixes it once. For the flags I'll use perProcessInitialized, nativeInitialized and didNativeStartup, because they state what each bool records. For the exit list I'll use __exit_list_size, __onexitbegin_m and __onexitend_m. That probably fits the neighbouring CRT-style names such as _atexit_m, _exit_callback and __native_startup_state better than a fresh style would. The helpers it, iu, iw, jk and jn become HasPerProcessInitializers, HasNativeInitializers, InitializeNativeAndPerProcess, RunInitializationStages and UninitializeDefaultDomain. The mm call becomes DestroySynDevice.

This is a pure rename, so the edge cases are about not changing meaning by accident. The conditions in NeedsInitialization and InitializeNativeAndPerProcess must keep exactly the same operands and ordering. The cleanup must still clear the per-process flag before the _cexit branch and the native flag after it. The didNativeStartup guard must still make _cexit run at most once. The fields keep their [FixedAddressValueType] attributes. The counter ci and domainUnloadHandled are outside this pass and stay as they are. In the release path, the rename must not shift the 8-byte adjustment, the null check, or the order of destructor then delete.

Several other places have to follow. The field declarations and the helper definitions live in another part of the partial class. That includes the exit-list walk that decodes the begin and end pointers and compares their distance with the capacity, so those definitions have to be renamed in step. The definition of the SynDevice destructor still needs a look so that its name matches the new call. Comments that name the old identifiers also need rewording. Those include the capacity comment in the allocation, the note in OnDomainUnload and Cleanup about who reaches jn(), and the release comment about mm. Otherwise they will point at names that no longer exist.

The tests read these internals directly. They assert the three flags after Initialize and OnDomainUnload and the two native flags after Cleanup, and they check that the capacity has grown to 64 after many _atexit_m registrations. They have to switch to the new field names, or they won't compile.

The tests should confirm that nothing moved. After Initialize, all three flags are set, the startup state is __initialized, and NeedsInitialization is false. After the last OnDomainUnload, all three flags are clear, the state is back to __uninitialized, the lock is released and NeedsInitialization is true. A first Cleanup with ci raised leaves the native flags set, and the second clears them. A failing default-domain initialisation leaves nativeInitialized false. The exit list still grows to 64 and runs every callback. Those existing assertions, with only the names updated, are the right pin.